The laser, flare and path code is hard to read and hard to change safely. Enemy types and states appear as bare numbers (6 to 9, state 8), the ground fixture tag is a bare 4, and variables carry meaningless names such as tup, tupy, tuntupy, quotupy and texType. The path's second edge point is misleadingly called a "size". I want the code to say what it means, using the project's shared names for enemy kinds, states and fixture tags, with clear names for frames, rects and edge endpoints. Gameplay and rendering must behave exactly as they do now.

Right now the hit handling for the laser shows the same pattern in three places: the back enemy list, the front enemy list, and the contact callback. Each compares m_type with 6, 7, 8 and 9, treats state 8 as already dead, and on a valid hit sets state to 8 and counter to 0 so the enemy pays out once. A reader has to know from memory that 6 is a running enemy, 9 a motorbike shooter, and that 8 means dead and falling. In the same way, the top edge of a Path gets userData 4, which is only understood as "ground" by whoever reads that tag elsewhere.

I will replace these literals with the named values in Common: RUNNING_ENEMY, RUNNING_ENEMY_WITH_WEAPON, MOTORBIKE_ENEMY, MOTORBIKE_SHOOTER_ENEMY, ENEMY_DEAD_FALLING and GROUNDFIXTURE. Before I do that, I have to confirm that each one equals the literal it replaces (6, 7, 8, 9, 8 and 4). If any differs, the double-payout guard or the ground detection breaks without any visible error. The state constant and MOTORBIKE_ENEMY share the value 8, but they are different concepts, so they must not be mixed up.

The rest is naming. In the laser render, tup becomes beamFrame. In the flare render, tupy, tuntupy and quotupy become flareFrame, flareColumn and flareRow. The (int) casts on tupy % 4 and tupy / 4 do nothing, because the operands are already ints. Integer division still gives row 1 only for frame 4, which matches the comment about the 256 × 128 sheet. In Path, pathSizeB2vec2 never held a size. It is the second endpoint passed to edge.Set and also the top edge's Vertex3 ghost, so pathEndB2vec2 fits. texType holds a pixel rect from the layer1Path rects, not a type, so texRect is clearer and no longer clashes with texture_type.

In the texcoord call I also want to drop the (float) casts around the v expressions. This is only safe if textureHeight is a float, like textureWidth, which is declared as (float)512. If it were an int, taking away the cast would turn those divisions into integer division and collapse v to 0 or 1. So I need to check that declaration first. The u expressions keep their casts, because they operate on int rect entries before dividing.

I am choosing not to merge the four near-identical type branches or the three copies of the kill logic into a helper, even though the duplication invites it. Each branch carries the same long tutorial rampSetNum exclusion list, and merging them changes control flow, continue versus return, and risks altering which enemies are spared in the tutorial. A pure rename keeps the review trivial. Other files in the project get the same kind of cleanup, with clearer names, magic numbers turned into enum values, and redundant temporaries and casts removed, so this one stays consistent with them.

A test should pin the behaviour down, not the names. Hitting each enemy type 6 to 9 should set state to ENEMY_DEAD_FALLING and counter to 0. A second hit on the same enemy should pay nothing. Tutorial ramp sets should still skip the kill. The path's top-edge fixture should carry the same userData the ground check expects. The flare texcoords for frames 0 to 4 and the path UVs for each texture_type should match the previous values exactly, including the fallback to the third rect for unknown types.